In the IMAP response-reading loop, the variable holding each split line of server output is named `z`. That says nothing about what it holds, so the tag-matching logic is harder to read than it needs to be. The name should state what the variable is, and behaviour must not change.

The loop reads up to 2048 bytes from the SSL stream and appends the ASCII text to `sb`. It then splits the whole buffer on carriage return and line feed, dropping empty entries. Each resulting entry is checked with StartsWith against `currentRownumber`, and a match increments `CommandCounter`. The comment above that check explains that only tagged lines advance the counter. The iteration variable is called `z`, though, which forces a reader to work out that it is one response line. Renaming it to `line` makes the comment and the condition read naturally together.

This is purely a rename inside the foreach scope, so the split options, the StartsWith check and the counter logic all stay exactly as they are. No other code refers to the variable, so nothing else needs to change. There is no behaviour to pin down beyond confirming that the project still builds.